In the plane specifier, changing a dimension specifier such as the time point, Z step or stage point to Specified does not make the matching number field editable. The number keeps the modifiability it started with, so users cannot enter the time point, Z step or stage point they just asked to specify. Each number's editability should follow its specifier's current value whenever the user changes it.

Each number parameter (TimePointNumber, ZStepNumber, StagePointNumber) registers a dependency on its specifier and calls _SetModifiability when notified. The delegate only reacts when the facet is Facets.Modifiable, which fires when the specifier's own modifiability changes. A user edit changes the specifier's value, not its modifiability, so the callback ignores it and the number is never re-evaluated. The existing comment states that intent: the two should stay in step after user edits. The callback is just filtering on the wrong facet.

The smallest fix is to react to Facets.Value in all three delegates and leave _SetModifiability as it is, since it already takes the specifier and the number. I could drop the facet check and re-evaluate on every notification, but that reacts to unrelated facets, and the comment says this is about user edits. I will update the comment to say so. Reacting to both facets is possible, but nothing suggests modifiability changes should drive the number. A test should build a fresh PlaneSpecifier, set TimePointSpecifier to DimensionSpecifier.Specified, and assert that TimePointNumber reports modifiable. The existing default test already expects ZStepNumber not to be modifiable on a new instance. The Z step and stage point pairs use the same pattern and could get matching cases.